When the downloaded effect bundle that texture monsters share is missing, entering a battle should not break the game. Players should instead see the usual "データ取得エラー" load-error popup, and confirming it should return them to the title screen.

In the monster effect Init, the path comes from monsterInfo and the bundle is loaded with Resources.LoadAssetBundle. The code then calls bundle.LoadAsset for the image_id "_ef.vfxb" text asset and the "_ef" prefab right away. If the bundle files are gone from persistent storage, the load probably returns null, and the next call fails with a null reference partway through battle setup. I'll add a null check that logs the failure and opens the CommonLoading SystemPopup with the standard data-fetch-error text and Entity.ApiCommonDto.DataLoadError, then returns. That reuses the existing error flow, which probably already sends the player to the title, instead of inventing a local fallback such as skipping the effect. Code that later touches _spfxEffect may still need a look, because it stays unset after the early return.

The test uses a returning user and goes to SCENE_HOME so the bundles are downloaded. It then deletes persistent folder 11, where the shared effect bundles live, and opens a debug battle. It asserts that the _SystemPopup dump contains "データ取得エラー", and that clicking the center button reaches SCENE_START.